The dispatch unassign/close tests keep their own private copy of the "run on an STA thread and answer modal windows when idle" helper. It duplicates what the shared dialog runner already does. The only difference is that these tests need to answer each modal window themselves, for example by typing a PIN or refreshing a board before clicking. The shared runner should support test-specific answering, so the duplicate can go.

Today DialogRunner.Run starts a worker thread and hooks Application.Idle to Answer. Answer walks the open forms and skips any that need invoking, are not modal, or are not visible. For the rest, it either fills in the file name on a file dialog when saveAs is given, or closes the form and records its text. Part51_DispatchUnassignCloseTests can't use that fixed policy. Its dialogs need custom handling: the PIN pad gets "1234" and Btn_Done, and the confirm dialog first fires the board's refresh tick. So the tests carry RunUi, a near copy that hands every modal, visible form to a caller-supplied action.

I'll add an optional answerWith as Action(Of Form) to Run and pass it through to Answer. There it takes over once a form passes the existing filter, and the file-dialog and close logic is skipped for that form. It goes after the filter so the guard against cross-thread forms stays in force, which RunUi lacked. Being optional, it leaves every existing caller unchanged. Then the test file drops RunUi and its Threading import and calls DialogRunner.Run with answerWith:= instead. The result list of shown titles is no longer filled when answerWith handles a form, which these callers ignore anyway. The timeout and failure wrapping in Run may differ from RunUi's 60-second join and InvalidOperationException, so that still needs a look. The existing unassign and close tests should keep passing, showing the answer action really runs on each modal dialog.